Communicator decides in two places whether an error has stopped the exchange: when it records a problem and when it checks whether to go on. The rule is written twice and could drift apart. It should be stated once, with behaviour unchanged.

Today `Problem` overwrites `_problem` only while it is `OK` or `WarnPartiallySend`. So the first real error sticks, and a partial-send warning can still be replaced by a later state. `GoOn` returns False in exactly the opposite case: `_problem` is neither `OK` nor `WarnPartiallySend`. Otherwise it defers to `_delegateSub`, or returns True when there is no delegate. Both places express one idea, "an error other than a partial send has stopped the exchange". If someone adds another warning-level state to only one of them, recording and stopping would disagree.

I'll pull the condition into one private predicate and have both methods use it. `Problem` sets the state only when that predicate is false. I prefer a derived check to a separate stored flag, because a flag would have to be kept in step with `_problem`.

Tests should pin down the following:
- A first real error is not overwritten by a later one.
- A partial-send warning is replaced by a later error.
- `GoOn` is False after an error.
- `GoOn` follows the delegate when the state is `OK` or the warning.